This file imports namespaces and a type alias it never uses: C5.VisualExtensions, BridaNia.Internal.Common, and the ModelScope alias for ServiceStudio.Model.KnowledgeBase.Scope. They add compiler noise and misleading dependencies. The imports should be trimmed to only what the file actually needs, with no change in behaviour.

The file's header pulls in C5.VisualExtensions and BridaNia.Internal.Common, and it defines ModelScope as an alias for ServiceStudio.Model.KnowledgeBase.Scope. As far as I can tell, nothing in the file uses any of them. This is part of a wider cleanup of unused usings across the model files. Dropping them makes the file's real dependencies clearer and gets rid of unused-directive warnings. The plain C5 import stays, along with the BridaNia.Model, ServiceStudio and WebWidgetInterfaces imports the code relies on.

The risk is extension methods and aliases. C5.VisualExtensions or BridaNia.Internal.Common may supply extension methods that are only picked up through the using directive, so I need to build and check that no call stops resolving or quietly binds to a different overload. I also need to confirm ModelScope appears nowhere in the file. The compiler is the real test here: a clean build with no new errors and unchanged behaviour.